A suit tab's set bonus only shows as active when the equipped count is exactly a threshold number. If a player equips more pieces than a threshold, for example one over a tier, that tier drops out and the tab looks inactive. Any tier whose minimum is met should count.

For the selected item, the code walks the suit tabs from GetSuitTabMinIndex to GetSuitTabMaxIndex. Where a tab has a suit definition, it compares GetCurQualityEquipList(k).Count against each threshold key and adds k to qualityIndex only on strict equality. The keys are minimum equipped counts, as the nearby comment about "at least" equipment says, so equality is the wrong test. Any count above a key but not equal to another key drops that tab. I'll change the comparison to >= and update the block comment to say "reaches a threshold".

One edge case needs care. With >=, several keys can be satisfied for the same tab, and each one may add k to qualityIndex again. Before relying on that, I should check how qualityIndex is consumed afterward and whether the loop already breaks after a match. A test should cover a count equal to a key, a count above a key, a count below every key, and a count satisfying two keys.